The numeric keypad click handlers in the sales form are cluttered. Each digit button and the comma button copies `textEditToplam` into a local `Control` variable just to append one character to its text, and the zero button does this twice. The eleven near-identical handlers are harder to read and review than they need to be. The handlers should append directly to the total field so the code is shorter and its intent is plain. Behaviour must not change: each button still appends the same character, and the zero button keeps its current conditions.

Each handler for simpleButton1 through simpleButton9, simpleButtonvirgul and simpleButton10 declares `Control textBox = this.textEditToplam;` and then does `textBox.Text += "<char>"`. The local adds nothing. It points to the same object, so setting `Text` through it is the same as setting it on the field. The `Control` type only widens the reference, and `Text` is virtual on `Control`, so any override in the editor's own type still runs. Writing `this.textEditToplam.Text += "1"` and so on gives the same result with one line instead of two. I keep the per-button handlers rather than merging them into one shared handler that reads the button's caption or tag. That would mean rewiring the event subscriptions, which probably live in the designer code and still need a look. A minimal, local edit is the safer scope for a readability cleanup.

simpleButton10 is the one with logic. It appends "0" when the text is neither empty nor "0". In the else-if it appends "0" again when the text is not "0", which in practice means when the text is empty. So a leading zero can be typed once, but a second zero after "0" is refused. I only replace the local-variable indirection in both branches. The two branches could clearly be collapsed into one `!= "0"` check, but that goes beyond this cleanup, so I leave the conditions exactly as they are.

Nothing else depends on these locals, so no other code has to change. A test, or a quick manual check, should confirm that each digit button and the comma button appends its character to `textEditToplam`. It should also confirm that zero appends on empty and on non-zero text, and does nothing when the text is exactly "0".